When the GameSettings asset has no prefabs, GameSettings builds its own blank popup and pointer prefabs through reflection. The host program already knows how to make blank prefabs for its scenes. The settings should take the host's prefabs instead, so that blank objects are made in one place, by the host.

Today GameSettings.Instance() checks purchasePopupPrefab, resourceOfferPopupPrefab and arrowPointerPrefab after loading or creating the instance. Each one that is null gets a BlankPrefab<T>(). That method makes an inactive object, marks it DontDestroyOnLoad, and walks every public Component field to add a child with a blank component. This puts host-style object building inside the game's settings class and pulls in System.Reflection there. Program.Start already registers scenes and resources. SceneManager.Prefab(type) can produce a prefab for a component type, and the Prefab call comes from a using of UnityEngine.SceneManagement, so the host can fill the three fields right after Scenes.Register().

I'm dropping the fallback in GameSettings and its reflection import, and updating the class summary to say the host supplies the prefabs. In Program.Start I assign the three fields from SceneManager.Prefab(...).GetComponent<T>(). This relies on the returned prefab actually carrying that component, which I still need to confirm for each type. The assignments have to run before anything reads these fields. Resources.Register and the sheet import come after them, but code elsewhere that calls Instance() earlier still needs a look. These fields are now set on every Start, even if a loaded asset already holds them. A test should pin down that after Start each field is non-null and holds a component of the right type.